The end-to-end test harness has two gaps. Tests can run SQL against the test database but cannot see what a query returns, so they cannot check stored rows such as new item types, ads or shop data. Posting a form whose file input is left empty also fails, or sends a part the server may not read like a browser upload. Both should work so the new admin pages can be tested.

Right now `Sql` starts `sqlite3` with a 5000 ms busy timeout, waits for it, asserts a zero exit code and returns nothing. Its stdout goes to the console, so a test cannot assert on a `SELECT`. I'll make it return a string. I'll redirect standard output and read it to the end before `WaitForExit`, because waiting first can deadlock if the pipe buffer fills. I'll trim the result so a single-value query compares cleanly without the trailing newline. Existing callers that ignore the result keep compiling. The exit-code assertion stays.

For file inputs the form poster uses the three-argument `MultipartFormDataContent.Add`. When no file is picked it passes an empty file name, and I believe that overload rejects blank file names. It probably also adds a `filename*` parameter that a browser would not send. I'll build the `Content-Disposition` header myself as "form-data", with quoted `name` and `filename`, and add the part without extra arguments. An empty file then goes out as `filename=""` with no bytes, as a browser would send it. A chosen file still sends the first four bytes of the PNG signature. Tests should cover a form posted with a file input left empty, a form posted with a file, and reading back a value through `Sql`.